Several parameter and local names in PositionTutorialChecker are cryptic or misleading. The constructor takes `num` for what it stores as `number`, and `RunTurnOn` takes `y` for what is really a lookup id. Readers have to trace the usage to learn what each value means. They should be renamed to say what they hold, with no change in behaviour.

The constructor receives `num` and assigns it to `this.number`. `RunTurnOn(int y)` uses `y` only as a key into `IdLookup`: it checks `ContainsKey` and then fetches the checker. Nothing is wrong at runtime. The names just hide intent, and `y` reads like a coordinate, which it is not. I'll rename them to `number` and `id`. This is the same cleanup going on in other classes, such as `DTI` becoming `Pressed` and `BackCenter` becoming `BackSize`.

For the constructor, naming the parameter `number` shadows the field. So the assignment must keep the explicit `this.number = number`, or it silently becomes a self-assignment. That is the one edge case to watch. The class already follows this pattern for `TutorialTemp` and `ID`. In `RunTurnOn`, every use of `y` inside the method must move to `id`. Callers pass these arguments by position, so they probably don't need edits. Still, any call site using named arguments (`num:` or `y:`) would break, so I'll search for those. A test only has to confirm that `RunTurnOn` with a known id still reaches that checker's arrows, an unknown id still does nothing, and `number` still ends up stored.